When a player shares their end-of-match result, the shared text should state the rank, the kill count and the pick-up count, each with a clear label ("Rank:", "Kills:", "Pick-ups:"), so whoever reads the share knows what every number means.

The end-match test already drives the game-over popup through to sharing. It waits for an EndMatchScreenCap to appear, taps onShare, checks that the capture file exists at END_CAPTURE_PATH, then taps onBack and expects to land on the CartoonMenu scene. Nothing checks the text that goes out with the share. I need the share path in the popup, probably in NewGameOverPopup.onShare, to build a string of the form "Rank: X, Kills: Y, Pick-ups: Z" from the match rank, Me.KilledCount and Me.pickUpCount. It also needs to write that string to wherever the test's log captures it. Exactly where the share text is produced still needs a look.

The test should pin down the exact wording and order, including the comma separators and the "Pick-ups" spelling. I check it by looking for that string inside log.ToString(), using the test's existing rank and Me values, so the check does not depend on how the share is finally dispatched. A zero count should still show up under its label rather than be dropped, and the assertion covers that naturally.